The driving test suite covers only part of the cockpit controls, so regressions in doors, reverse gear and the handbrake can slip through. I want play-mode tests that exercise these through the same in-game buttons a player uses. A front door should open and close when the bus is stopped, but stay shut while it is moving. Reverse should do nothing with the electrics off, and once they are on it should engage with its light and warning sound. The handbrake should toggle back and forth, each time with the right sound.

The existing DirecaoTests class, built on OnibusTeste, already drives the bus through helpers like NoJogo, Botao and Frames and checks counts of events. I can reuse that pattern rather than calling component methods directly, since the point is to verify the wiring from the on-screen button names ("Door 1", "Automatic Reverse", "Turn on Electric", "Handbrake") down to the state fields on the bus.

For the door, I take the first entry of PortasDireitas on CYVEVIACtrlPortasPeds and check tahAberta plus ASsomPorta1Abre. The leaf rotation only settles over time, so after waiting frames I assert a range on the local Y angle rather than an exact value, which keeps the test robust to animation speed. To simulate motion I write a speed straight into the VPVehicleController data channel instead of actually driving, which avoids depending on physics. I should probably check that the door logic reads that channel value and not the rigidbody velocity. For reverse, I first assert NDR stays 0 with the electrics off, then after turning the electrics on and pressing reverse I expect both the AutomaticGear input and NDR at 2. The reverse light and its sound probably update in a per-frame loop, so I wait some frames before checking luzDeReAtivada and ASsomDeRe.

For the handbrake, the initial state isn't something I want to hard-code, so I capture freioDeMaoAtivado first and assert on the flip, choosing the engaging or releasing sound accordingly. Toggling twice also confirms it returns to the starting state. No production code should need changing.